The racers are placed on lane positions computed from a fixed lane width. Those positions do not match the road's real lanes, which the scene definition (MainSceneDef.pRoadPosID) already lists. The player's steering is also hard-limited to three lanes around x = 0. Racers should start and steer on the scene's actual lanes, with the player starting in the middle one, so that AIs and player line up with the road.

Right now SEHCharacterManager places AI number i at x = (i % 3 − 1) × pPlayer.LaneWidth. SEHPlayer steers toward mLane × LaneWidth, with mLane clamped to the range −1 to 1. Both assume three lanes centred on zero and spaced LaneWidth apart. The scene already defines its lane positions in MainSceneDef.pRoadPosID, so the racers can drift off the real lanes. I want one source of truth: the float array from MainSceneDef. The player indexes into it, starts at mLanes.Length / 2, and clamps between 0 and Length − 1. The AIs take lanes[i % lanes.Length].

Dropping LaneWidth from SEHPlayer breaks the manager's reference to it, so the manager has to read the array too. I'm also removing the endless mode (EndlessTime and mRunTime). With that gone, a road length of 0 never passes. That is a separate behaviour change, and I should check whether anything still relies on it. The class comment that says the player is "in the middle lane" needs rewording.

For an even lane count, Length / 2 picks the right-of-centre lane. An empty array would break indexing, so the scene data probably must never leave it empty. A test should check AI x positions against pRoadPosID, that the player starts on the middle lane, and that left/right steering clamps at both ends.